When a flume is configured, the flow unit applied to the flume is wrong. The device's FlowIscoFlowUnit value is cast straight to the tank's flow unit as if it were already a HART unit code. The flume should get the unit the device actually reports, so the table and scaling come out correct.

Right now, once a flume is present, the code reads FlowIscoFlowUnit as an integer and casts it directly to Tank.FlowUnit for flume.SelectUnit. That value is probably a device-specific index, not a HART unit code. If so, the cast picks the wrong unit, or a value with no matching FlowUnit member. The comment already says the raw value is used "without a HART conversion". The fix is to run the value through the UnitList built from arg.Context.TypeData.UnitTableSelection and call GetHartUnit before the cast. That reuses the unit table the device type already selects, rather than hard-coding a new switch here. I will also update the comment to match.

The comment says the same raw value is later copied unchanged into the scaling unit variables. That copy still needs a look, because it may need the same mapping or may deliberately want the raw index. I need to check what GetHartUnit returns for an unknown index. A test should pin down that a known FlowIscoFlowUnit index selects the matching HART FlowUnit on the flume.